The animation manager compares animation IDs with bare numbers like 1, 5 and 6, and its callers pass raw 0, 1, 2 and 6. Nobody can tell which pose a number means without looking up the mapping, and a wrong number fails silently. Every place that picks or checks an animation should name the pose it means.

In setAnimNow, animId is compared against magic numbers. IDs 1 and 6 lower the name label and show the boat. ID 1 shows arrow slot 3. IDs 5 and 6 show the arrow slot picked by modify. The class already has an anims enum whose members probably match these values: idleBoat for 1, bowFireStand for 5, bowFireBoat for 6. I'll compare against (int)anims.idleBoat and the others instead of literals. The field stays an int, so nothing that gets passed over the network changes type and the behaviour stays the same. Changing the parameter type to the enum would spread further than this cleanup needs.

The same literals appear in NetworkCharacter's stretch-sound check and in CharacterControllerScript's networkCharacterAnim calls. Those should use animManagerScript.anims. The 0 arguments in ingameNetworking should likewise use CharacterControllerScript.weapons and controls. A test should confirm that each enum member casts to the number it replaces, because that is the only thing that keeps behaviour unchanged.